Several field and variable names don't say what they hold. The restart-button flag in SwatControl reads as "resurrect now by button", when it only records that btnRestart was pressed. That misleads anyone reading the death/restart logic. Rename it to reflect what it means, with behaviour unchanged.

Today SwatControl keeps a private bool, resuscitaOraperBtn. The button handler sets it to true when buttonName is "btnRestart". The update logic then checks it alongside the death timer: if dieT has run out while eMorto is set, or this flag is true, it disables the resuscita button, saves coins and any new record, and loads the menu scene. The name suggests resurrecting the player. In fact the flag only ends the run and goes to the menu, so it reads as the opposite of what happens. I'm renaming it to premutoBtnRestart, which states the fact it records: the restart button was pressed.

The flag is private, so the rename only touches its declaration, the condition in the death/restart block, and the assignment in the button handler. It is not serialized under a public name, so no scene data should depend on it. The same cleanup fixes misleading names in the related scripts: setCoins' parameter, since it replaces the saved count rather than adding to it; puoiRIprendere's casing; the missile position copy; and the horizontal-look axis variable. No behaviour changes, so a check only needs to confirm that pressing restart and the death timeout both still return to the menu.